The popup-menu event provider finds its connection point with a hard-coded GUID held in a byte array under an unclear name. Nothing ties that value to the __CHelpGenPopupMenu source interface, so the two could drift apart. The lookup should always use that interface's own id.

Right now Init builds a Guid from a literal 16-byte array, stores it in a variable with an unclear name, and passes it to FindConnectionPoint on m_ConnectionPointContainer. Init runs lazily on the first add, and again after the last handler is removed, so every subscription cycle depends on that literal. A reader cannot tell which interface the value belongs to. If the interface's declared id changes, the provider keeps asking for the old id and FindConnectionPoint throws a COMException instead of returning a connection point. I want the id to come from the interface itself, so I'll take typeof(__CHelpGenPopupMenu).GUID and name the local iidSourceInterface. I could keep the literal and just rename it, but that still leaves the id in two places.

One thing to confirm: __CHelpGenPopupMenu needs an explicit GuidAttribute. Without one, the runtime makes up its own id, and that id won't match what the container advertises. The provider for __CHelpGenServer has the same pattern and gets the same fix, and the summary comment should stop calling the id fixed. A test should check three things: FindConnectionPoint receives the interface's GUID, a handler gets connected, and adding a handler again after the last one is removed still finds the connection point.